Several test classes each carry their own private loop for dismissing talk windows, and the copies have drifted: they use different iteration caps and different waits between presses. The JobsaTests class should dismiss talks through one shared helper on TestGame, the same one the other test classes use, so all tests behave alike.

Right now JobsaTests has a private SkipTalks that presses "ok" followed by "wait:2" up to 20 times while the top window is a TYPE_TALK. JobsbTests has a CloseTalks that caps at 10 iterations and waits 60 frames before each ok. Another class caps at 30 and waits 20 after each ok. The behaviour is the same in spirit, but every copy is tuned differently. A talk that needs longer to finish writing its text could get past one copy and not another. I am moving this into a single static TestGame.CloseTalks so every test class calls the same loop, and then deleting the local helpers. The one call site here, in the loop over screen rows, switches over.

The shared version has to handle the worst case among the copies. It needs enough iterations for the longest chain of talks and enough waiting for text to finish before ok closes it. It must still stop when Top() is null. Otherwise I would be weakening a test that relies on it. The existing assertions on Top().type_ after talks close already pin this down. They should keep passing unchanged in every class that switches over.